The experiment view models name control modes, step outcomes and current ranges inconsistently: the same meaning goes by several spellings from file to file. The shared enums are being unified into one descriptive set of names. This experiment still uses the old spellings, so it has to follow along and keep its current behaviour: the same current control, the same range choice and the same early exit.

This step code does three things that depend on the shared enums. It applies the chosen current range. Background restores RangeIBackground, and any value at or above eRangeI.I25Amps is copied into the run state. It then sets ControlMode to E_ControlMode.I before SetLoadControl. Finally, in the save loop, it clears aDataList when gotoValue is anything other than eGoto.Nothing, which ends the loop after the current point. Other experiments call the same "keep going" result Stay, NoChange, NextLine or NextRep, and name the modes I, E, EiR, P, ECSI or E_dac. The enums are being unified to Current, Potential, PotentialIR and Power, and to a single Continue outcome, so this file has to use those names.

The mode and goto changes are renames that keep the meaning: current control, and "clear unless the step continues". The range threshold needs more care. I am comparing against eRangeI.AutoLow in place of I25Amps. I still need to check the enum's ordering so the >= comparison selects the same explicit ranges as before and does not also take in Background or other special values. The comment above it still mentions I25Amps and should be brought in line. A test should pin down three things. Background restores the saved range. Each explicit range is applied as chosen. A non-Continue outcome stops the loop before any later point is tested or saved.